The configuration utility fails to load AlmeLin.dll when it is started from a folder other than its own, for example from a shortcut or a script with a different working directory. The health-check features then quietly stay unavailable. The library should load from the executable's folder every time.

Right now MyCheckHealthLibrary comes from Assembly.LoadFrom("AlmeLin.dll"). As the existing comment says, a relative name resolves against the current working directory, not the folder the executable lives in. When the utility is launched with a different working directory, LoadFrom throws or finds the wrong file. The surrounding try then leaves MyCheckHealthType and the related members null, so the health-check functionality disappears with no obvious cause.

I plan to combine AppDomain.CurrentDomain.BaseDirectory with "AlmeLin.dll" and pass that full path to LoadFrom. BaseDirectory is the application's own folder and does not depend on how the process was started. I'm keeping LoadFrom and the existing null-tolerant handling so behaviour stays the same when the DLL really is missing. The comment needs updating to match. A test should start the utility from another working directory with the DLL beside the executable and confirm that MyCheckHealthType resolves.